The Excel export procedures for activities, tasks, employee time and missing time are full of casts that do nothing. Examples are (int)(AV12CellRow+1), (decimal)(AV25Random) passed to StringUtil.Str, the minute arithmetic wrapped in (int)(...), and (DateTime)(DateTime.MinValue). They make the code harder to read and review, and they hide the few casts that really narrow a value. Please drop the redundant casts across these procedures. Behaviour must not change: the same file names, the same row positions and the same minute values in the sheets.

In this procedure the file name is built from a random number between 0 and 9999, and AV25Random is cast to decimal before it goes into StringUtil.Str. The row counter moves forward with AV12CellRow = (int)(AV12CellRow+1). The minutes for each activity come from hour*60 + minute of A40ActHorFin and A39ActHorIni, and each of those expressions sits inside an (int)(...) wrapper. In the initialization block every DateTime field is set to (DateTime)(DateTime.MinValue). None of these casts changes a value. Adding two ints already gives an int. DateTime.MinValue is already a DateTime. An int passed where a decimal is expected converts implicitly in C#.

The fix is only to strip these wrappers. Keeping them has a real cost, because they look the same as the casts that matter. The (int) in front of NumberUtil.Random()*10000 turns a double into an int, so it has to stay. In the missing-time procedure, the (short) on AV31TOTAL_TIEMPO_DIA narrows the value, and a comment there warns that sums past 32767 minutes would wrap. If the pointless casts go, the ones that narrow stand out. I am leaving every cast that narrows or changes a value exactly as it is. I am not adding any new conversions.

Some points need checking before I remove the casts around the minute arithmetic. AV31VAR1_MINU was assigned through (int), so it is probably an int. If DateTimeUtil.Hour and DateTimeUtil.Minute return int or something narrower, the bare expression still compiles and gives the same value. If either one returns a wider type, such as long, the build will fail. I need to confirm their return types rather than assume them. The same applies to StringUtil.Str: dropping (decimal) is fine if it accepts a decimal and the int converts implicitly. If there is an overload that takes an int or a long, the call could bind to it instead. I need to check that the resulting string still comes out the same. It should still be "4821" after Trim, so that "FORMATOS/PRSEG_EXCEL_ACTIVIDADES-4821.xlsx" does not change.

The behaviour has to stay identical at the edges. The header stays on row 1 and the first data row is still 2. An empty result still leaves a file with just the header. When an activity ends earlier in the day than it starts, the minutes value is still negative. Seconds are still ignored. The value written to column AV20FirstColumn+17 through .Number should not change, since an int feeds a numeric property the same way with or without the wrapper.

The sibling procedures get the same cleanup, so the set stays consistent: the employee-time, missing-time and tasks exports. In the tasks export the (double) on A231CActPorAva as it goes into .Number also looks redundant, but I should check the field's type before dropping it. There are probably other procedures built in the same style that I should sweep in the same way, always keeping the casts that narrow.

Tests should pin down outcomes, not syntax. For a known random value, the file name must match the old format exactly. For a few rows the cell positions must match: 09:15 to 10:40 must still give 85 in the activities sheet, and an end before the start must still give a negative value. The employee-time and missing-time totals must not change for a known dataset. That includes the 480-minute complement in the missing-time report. A clean compile of every touched procedure is part of the check, because a wrong guess about a return type shows up there first.